This movement component no longer builds against the current Ixtarex engine networking API. Its server-to-all broadcasts still use the old RemoteAttribute permission and option names, and the file still imports the Ixtarex.Engine.Math namespace. Other components have already moved to the new names. The file should compile again, and every broadcast should keep its current behaviour. Each is sent by the server, received by every player, and sent reliably. This covers the follow, teleport, lateral-movement, launch-upward, steerable-dash and finish-movement broadcasts. Without this, the movement events that every player depends on cannot ship.

Every networked method in this file carries the same attribute. The sender is RemoteAttribute.Permission.Server and the receiver is RemoteAttribute.Permission.Everyone, with the named options configurable: true and authority: false. The methods are BroadcastOnTargetAboutToFinishMovement, BroadcastTeleportFinalPosition, BroadcastOnStartFollowResponse, BroadcastFollowInterrupted, BroadcastMovementFollowFinished, MovementFinished, BroadcastOnStartLateralMovementResponse, BroadcastOnLaunchUpwardResponse, SteerableDashHitWall and OnFollowTravelDistance. Their doc comments say the intent: the server calls them and every player receives them and raises the matching event. The file also has a using for Ixtarex.Engine.Math next to Ixtarex.Engine.

The engine's attribute surface has changed, and that is the cause. The sibling components I am updating alongside this one show the new vocabulary. The old receiver permission Everyone becomes Permission.Any, as in SkillComponent's SetSkillCurrentStateToIdle and BroadcastFinishSkill. Proxies becomes Permission.Client in the projectile launcher. The Auth/Owner pair becomes Any/Client in the auto-attack component. The projectile launcher and auto-attack files also drop the Ixtarex.Engine.Math import while still using Vector3 and Quaternion. So the math types probably now come from Ixtarex.Engine, and the extra using here would no longer resolve. Vector3 is still referenced in this file, by BroadcastTeleportFinalPosition and BroadcastOnStartLateralMovementResponse, so I should check that it resolves from Ixtarex.Engine once the import is gone.

The named options are the delicate part. The old configurable and authority names no longer exist on the attribute. The auto-attack file passes its two booleans positionally as true, false, so I infer the two trailing parameters are still two booleans in the same order, now named reliable and guaranteed. I could switch to positional arguments as that file does, but I prefer to keep named arguments here. Naming them makes the delivery semantics readable at each call site, and it prevents a silent swap if the parameter order ever shifts. The values stay true and false, which preserves what these ten methods asked for before. Before relying on that mapping I still need to look at the attribute definition and confirm that reliable and guaranteed really correspond to the old pair.

For the receiver, I pick Any and not Client. The comments on these methods say every player raises the event, and MovementFinished says it runs on every player. Client is what replaced Proxies, which was a narrower audience. Using Client here would quietly change who receives these events. The sender stays Server everywhere.

A few edge cases need care. BroadcastFollowInterrupted, SteerableDashHitWall and OnFollowTravelDistance take a trailing RemoteSource context = null and check it through isContextTypeValid. The attribute change must not disturb that parameter or the early return on a rejected context. BroadcastMovementFollowFinished and MovementFinished are internal rather than public. I keep their visibility as it is and assume, but should confirm, that the engine still dispatches remote calls to internal members. None of the method bodies or event-raising logic need to change.

A test should pin down the observable contract. For each of these methods it should check three things. The attribute reports Server as the caller and Any as the receiver. Delivery is marked reliable and not guaranteed. Invoking the method locally still raises the same event with the same arguments. For the three methods that take a context, the test should also check that a context rejected by isContextTypeValid produces no event. Beyond that, a clean build of the whole project is the real check. Other files that are not yet migrated will probably fail on the same names.